In the item's movement code, the per-frame lerp results for position and scale are called `targetPosition` and `targetScale`. That is almost the same as the real destination fields `m_TargetPosition` and `m_TargetScale`, so the arrival check and the assignments are easy to misread. The names should be clear, with behaviour left exactly as it is.

When `m_MoveStart` is true, `Item` lerps from the current local position and scale toward `m_TargetPosition` and `m_TargetScale` by `RealDeltaTime * m_MoveSpeed`. It then checks whether the result is within 0.02 of `m_TargetPosition`. If so, it increments `GameController.I.ItemCount` and disables the smoke trail. Otherwise it applies the lerped values. The locals hold only the next step, not the goal, yet they are named `targetPosition` and `targetScale`. So a line like `m_TargetPosition - targetPosition` reads like comparing the target with itself.

I am renaming the locals to `nextPosition` and `nextScale`. I am not folding them into the fields or changing the math. The Lerp factor, the 0.02 threshold and the branch order stay identical, so arrival timing and `ItemCount` behaviour cannot change. The Ink vertical-motion locals get the same kind of rename, to `positionY`. A test only needs to confirm that an item still stops and counts once within 0.02 of its target.